The quest screen has four tabs: daily bonus, combat missions, career and achievements. Only the first three come with a page. The achievements tab has nothing behind it, so when it is opened no achievement rows appear. The tests work around this by building a lone achievement row by hand and feeding it definitions directly. That never checks that the real screen lays out its achievements. I want the achievements tab to carry a working page with one row per achievement, including its grade colours and reward display. Tests should then reach achievements through the screen itself, the same way a player does.

Today the quest screen's prefab is built with a page for tabs 0 to 2 only, namely the daily rewards, quest and career pages. The fourth tab, achievements, gets none. Because of that, the achievement tests construct an AchievementPageItem under the GUI canvas themselves. They wire its parts by name and call ApplyDefinition with a looked-up AchievementDef. That row sets only the bronze and silver colours and the two reward text colours. Nothing sets the back colours, gold, or the transparent colour, which the combat mission row already sets.

I'll add a page builder next to the others in QuestPrefabs. It follows the established pattern: put an AchievementsPage on the tab's page, give it its "groupParent" RectTransform, "_title" text and "_scrollbar", and set its "achievementPrefab" to a row prefab made with Engine.CreatePrefab. The row carries the same parts the test helper listed. It also sets all three grades with their back colours and the transparent colour. The field name "_rewardTextolorCompleted" is unusual, but it has to match the component's field as it is spelt. I'm keeping the same bronze and silver values the tests assert on, and picking plausible gold and back shades. The screen builder in MainMenuPrefabs then calls it for screen.tabs[3], and its comment changes to say all the tabs have pages. I could leave the hand-built row in the tests, but that would keep testing a row the game never creates.

The tests should open the quest screen afresh on its achievements tab so the page reads the test's texts. They step a couple of frames so the rows spawn, then fetch rows by index under "groupParent". In the fixtures, index 1 is probably the first BattleKills level and index 0 probably the one-off tutorial achievement. Both still need a look, since this depends on definition order. The tests should pin the row's texts, the bronze icon colour, the live progress string, and the one-off row's zero fill.